The test helpers that build fake scenes have drifted into several near-identical copies. The menu scene setup keeps its own path-walking helper for creating nested UI objects. Setting a serialized field by reflection is spelled differently in nearly every fixture: through the track rig, through the world helper, through the scene helper. Each copy can diverge quietly, and a new test author has to guess which one to reach for. I want one shared version of each helper, used the same way by every fixture, with every existing menu, order, garage and track test still passing unchanged.

Today MenuScene carries a public static At(root, path, comps). It splits the path on '/', looks up each part with Transform.Find and creates a missing part as a new GameObject with a RectTransform, parented with SetParent(t, false). At the end it adds each requested component type only if the object lacks it. Prefab, the scene setup and MenuButton all call this local copy. For setting fields, TrackRig has a public static Set that walks the type and its base types looking for an instance field, public or non-public, declared on that level, and throws ArgumentException with the field name if none is found. MenuTests reaches the same job through Scene.Set, OrderTests through World.Set, and TrackTests through TrackRig.Set.

None of this is broken as such. The trouble is that the same small utilities live in several places under different owners. The menu fixture duplicates a tree builder that the garage tests probably already need, and field setting is scattered across three helper classes. Fixing a quirk in one copy leaves the others behind. A reader of a test also cannot tell whether World.Set and TrackRig.Set behave alike without opening both.

My plan is to drop MenuScene's At and call GarageTest.At instead. I need to check that this version has the same semantics: create-or-find along the path, a RectTransform on new nodes, local-space parenting, and components added only when missing. Several calls depend on that idempotence. "ProfileName" is created with a Text, and "ProfileName/Difficulty" then walks through it again. MenuButton also adds a Text to "Text" after At has created "Text/Mark". For Set, I would take the reflection loop out of TrackRig and put it in a single Rig.Set that keeps the base-type walk and the ArgumentException. Then TrackRig's own callers, TrackTests, OrderTests and MenuTests all use that one entry point. I prefer this over keeping TrackRig.Set and pointing everyone at it, because TrackRig is a track-specific fixture. A general reflection helper should not make menu or order tests depend on it.

Other pieces move in the same direction. The garage setup now qualifies Tree and Add as TrackRig.Tree and TrackRig.Add, so it probably lost access to unqualified versions. OrderTests switches World.NoExceptions to Scene.NoExceptions, so exception checking is shared the same way. TrackRig.Type also gains a fallback to the UnityEngine.UI.Extensions namespace, so Tree specs can name those components by short name. Any World.Set or Scene.Set definitions that are left without callers should be removed so they do not come back into use. That needs a search across the test project, since more files depend on these names than I have open.

There is one subtlety in Set. It matches DeclaredOnly fields level by level from the most derived type upward. A field shadowed in a subclass therefore resolves to the derived one, and a private field on a base class is still reachable. The shared version has to keep that order. Otherwise fields like "speed" on the credits object, or "carPhysics" on a generic manager, might bind differently.

For verification, the existing suites are the real check. The menu tests exercise At heavily, the order tests use Set on a JobExistingTimer and the OrderGenerator, and the track tests set lists and canvases. A small direct test would also be worth having. It should confirm that At called twice on the same path returns the same object without duplicate components, and that Set reaches a private field declared on a base class and throws for an unknown name.